Saving a template and opening it again fails: the open is rejected and the user sees an error instead of their template. The version and page count stored in the header trip the strict type check. Saved templates should reopen with every value intact, while other types stay rejected.

Right now PrimitiveOnlyBinder.BindToType throws a SerializationException for every type it is asked about. Its comment assumes numbers are read without binding, but the header's version and page count are Int32 values, and those evidently do reach the binder. Probably a boxed int written on its own goes out as a record carrying its type name. So the open fails as soon as it reads the version. I could change the header to store these numbers as strings, but that changes the file layout. The smaller fix is to admit exactly one type: when assemblyName is non-null, starts with "mscorlib", and typeName is "System.Int32", I return null so the formatter falls back to its default resolution.

Everything else, Boolean included, must still throw. The null check matters because assemblyName may be null. The summary comment also has to change so it no longer claims that numbers bypass the binder. A test should save a template and read the header back through this binder: the marker string first, then the two integers. It should then reopen the file and confirm that text fields and ticked boxes come back unchanged. A second test should confirm that a serialized bool still raises SerializationException.